Clicking into the "Pesquisar no Menu" search box on the main window, before any user has logged in, crashes because the handler needs a current user with a Perfil. The box should instead clear its placeholder and show white text, matching the dark menu the window starts with.

Right now txtPesquisarMenu_Enter reads Util.UsuarioAtual.Perfil.MenuEstilo directly to choose the text colour: black for style 1, white for anything else. When UsuarioAtual is null, which is the case while the main window is showing its initial dark menu, that dereference throws, and the placeholder never gets cleared. The fix is a null-conditional on UsuarioAtual. A null result compares as not equal to 1, so it falls into the white branch, which is exactly the colour the starting dark menu wants. I prefer this to an explicit null check with an early return, because that would skip clearing the placeholder. I am not guarding Perfil itself, since a logged-in user is probably expected to always have one. The rule that only the exact placeholder text gets cleared stays as it is.

The test builds an frmPrincipal inside EstadoUtil and sets Util.UsuarioAtual to null. It then invokes the private Enter handler by reflection and checks the text box for both an empty Text and a White ForeColor, so the no-crash path and the colour choice are covered together.